The passbook entry control (namespace ctlTsucho) no longer builds against the shared Utility library and form projects. The input-check helpers in NyuryokuCheck now return their converted amount and error message through out parameters. The date check kind and the CallKind members for the CSV settings and help dialogs also have new names. The control has to build and behave as before: amount cells are still normalised, invalid dates are still flagged, start page and line values are still read from CSV, and the help and CSV settings dialogs still open in the passbook context.

Today this control passes its results to the NyuryokuCheck helpers by reference. chk金額情報 gets a long such as lng or lng金額変換 by ref. checkDataGridViewData and InputCheck_桁数 fill strerrMsg by ref. The date loop calls InputCheck_dgv with InputCheckedKind.日付Check and a length of 10. The help button and the CSV settings and import paths use FormHelp.CallKind.通帳入力 and FormSetCsvSettings.CallKind.通帳入力. The shared helpers now declare these parameters as out, and the enum members have new names. So every one of these call sites fails to compile, even though the intent has not changed.

The fix is mechanical and matches what the sibling controls do. Each ref becomes out. 日付Check becomes DateYYYYMMDD_kugiri, keeping the field name "日付", the required flag and the limit of 10. All three CallKind.通帳入力 references become CallKind.tsucho. I could add ref-taking overloads to NyuryokuCheck to spare the callers, but that keeps two versions of every check alive. The other controls are already moving to the out form, so a compatibility layer would just be dead weight. Bringing this file in line is the smaller and clearer step.

Out changes semantics slightly, so I check how each result is used. With out, whatever the caller put in the variable beforehand is thrown away and the callee's value is what remains. The `long lng = 0` and `string strerrMsg = ""` initialisers become redundant but harmless, so I leave them. In the amount handlers, lng is written back to the cell only when chk金額情報 returns true. In the recalculation loop, str入金 and str出金 are replaced with lng.ToString() only when bln金変換 is true. None of these paths reads the value after a failed check. In the 出金 branch, bln金額変換 is computed and the cell is then blanked when it was empty, so there is no dependence on the old value there either. In the start page, start line and lines-per-page reads, strerrMsg is ignored and only the boolean picks the file value or the default "1".

checkDataGridViewData needs a little more care. After it returns, the message is placed on cells depending on whether they are empty. That message now comes wholly from the callee, even on success. I expect the helper sets it to an empty or meaningful string in every case, because out forces it to assign something. It is still worth a glance to confirm that it does not leave some odd text that would now show as ErrorText where "" used to stay.

The enum renames carry one risk. dialogCallStatus is set with Convert.ToInt32 of the member. If either dialog compares that integer to fixed numbers, not to the enum, the renamed tsucho member must keep the same underlying value that 通帳入力 had. That needs a look in FormHelp and FormSetCsvSettings. The same goes for the integer handed to CsvSettingsParser.入力CSVデータ読込. Any other project still using the old member names or ref at these helpers will break the same way and must be moved too.

For testing, the project must build first. Then, behaviourally: entering an amount in column 4 or 5 still replaces the cell with the parsed number. An unparsable date still gets its message on column 3. A CSV with a two-digit start page fills txb開始頁, and a value longer than two digits falls back to "1". The help and CSV settings dialogs open showing the passbook entry content and not some other screen's.